The session parser for the DSL states the US equities default hours of 09:30 and 16:00 twice. The Parse method hard-codes them as fallbacks, and the DefaultUsEquitiesSession property builds them again. Its doc comment says only that it shares the fallbacks in Parse. A change to one copy would quietly leave the other behind. The local variables for the alternate key spellings are named openElem2, closeElem3 and so on, which says nothing about which JSON key each one holds. I want a single source for the default hours, a doc comment that states the session itself, and local names that match their keys. Parsing behaviour must stay exactly as it is.

Today Parse starts open at new TimeOnly(9, 30) and close at new TimeOnly(16, 0). It then checks the keys open, close, sessionOpen, sessionClose, session_open and session_close in that order. Each key only counts if it holds a string, and the last one present wins. A string that TimeOnly.TryParse rejects throws through ParseBound. The static DefaultUsEquitiesSession separately builds a SYSAFEN_DslSessionSpec from the same two literals. Its summary says "Same bounds as the fallbacks in Parse", which is a promise only a reader can check. The duplication is the real problem: the two sets of literals can drift apart with nothing to flag it.

I'll seed open and close from DefaultUsEquitiesSession.SessionOpen and SessionClose. SYSAFEN_DslSessionSpec already exposes those properties, and other code reads session.SessionOpen the same way. A private const pair would also remove the duplication. But the public property is already the named default, and reading from it keeps the fallback tied to whatever the default means. Because it is a get-only auto-property with an initializer, it is set once when the type initializes, before any Parse call can read it, so the values are unchanged. The doc comment can then describe the session directly as the US equities regular session, 09:30-16:00, instead of pointing back at Parse.

The renames are purely local. openElem2 becomes sessionOpenElem, closeElem2 becomes sessionCloseElem, and the two snake_case variants get a Snake suffix. The key strings passed to ParseBound and the German error text stay the same, so callers and any messages they match are unaffected. The order of the checks must not move, because the comment's example depends on it: open "10:00" with session_open "09:00" yields 09:00.

Tests should cover these cases:
- An empty session object yields 09:30 and 16:00, equal to DefaultUsEquitiesSession.
- A non-string value, such as a number under open, is ignored and the default stays.
- Both open and session_open present: the snake_case value wins.
- An unparseable string throws ArgumentException naming the offending key.

Nothing outside this parser needs to change for this piece. The related tidy-ups elsewhere, such as dataSource and fatalLogPath, are independent renames of the same kind.